The CAD dumper loses or misdraws parts of real drawings. Multi-line text (MTEXT) never reaches the output, although single-line text does. An arc whose start and end points share only an x or only a y value, such as a half circle with a horizontal chord, is not handled as a proper arc. Dashed, dotted and hidden linetypes, including ones inherited from the layer, all come out as solid lines. Top-level model-space entities should all be dumped, except block references that the existing display check rejects. Map output has to match the drawing.

The entity switch dispatches on type names such as ACDBTEXT and ACDBARC but has no ACDBMTEXT case, so MTEXT entities are dropped. I want them to go to a dumpMText routine with the parent attributes, the same way OdDbText goes to dumpText. I still need to check what dumpMText does with the text and where its output ends up. In dumpArc, the test that separates a real arc from a degenerate one is startPoint.x != endPoint.x && startPoint.y != endPoint.y. With &&, an arc whose endpoints share just one coordinate fails the test. That wrongly puts a quarter circle from (5+√2, 5+√2) to (5−√2, 5+√2) on the degenerate path. The intent is "the endpoints differ", so the test needs to be ||.

For dash styles, I want a helper that reads the entity's linetype name. If the name is BYLAYER, it should read the linetype from the layer record instead. It then maps the name to a LineDashStyle by substring. The order of the checks matters: DASHDOT has to be tested before DASH, and DASH before DOT, because DASHDOT contains both shorter words. HIDDEN should count as dashed. Anything unrecognised, such as CONTINUOUS or BYBLOCK, falls back to Solid. The helper still has to be wired into the places that build line pens, and I need to look at those.

dump(pDb) just delegates to dumpBlocks, which should walk the model space with an object iterator. For each entity it calls dumpEntity with neutral parent attributes: origin insertion point, unit scale, default GeoColor, kLnWtByLwDefault and zero rotation. The exception is a block reference that Display rejects, which is passed over. Filtering at this top level keeps nested block handling inside dumpEntity unchanged.

Tests should read small DXF files and check the following. A line on a continuous linetype has a Solid dash style. A quarter-circle arc becomes 21 vertices running from (5+√2, 5+√2) through (5, 7). In the block test, a reference with the "HATCH" extended data is skipped, and the remaining one is placed, scaled, rotated and coloured correctly. A dashed-linetype case and an MTEXT case are also worth pinning down.